The endpoint that loads a lab's QC values over a date range, Get_YDY_LoadQcDateRangeData, answers for any lab number to any caller. Only the lab itself, holding its own login token, should receive those values. Every other caller should get "验证失败".

Right now Get_YDY_LoadQcDateRangeData takes labNo, the dates, item, instrument, reagent, lot, group and serial, and goes straight to QcData.LoadQcValue. Nothing ties the caller to labNo. YDYLabPwd is getting the same treatment. There I add a User_Token parameter and check it with UserSession.ISLogin(User_Token, LAB_NO, "13", "0"). If the check fails, the endpoint returns QComm.ToJsonDataErr with "验证失败". I want the same check and reply here so lab-only endpoints stay consistent, rather than inventing a separate rule.

In the test, the query gains a trailing User_Token= so a token can be appended. First the test calls it with Api.Token(), which is probably a different staff's token, and expects msg "验证失败". Then it calls with Api.Token("102478") and keeps the existing checks: 4 rows, and the first QC_VALUE equal to 4.9*1.1+2. The front-end callers of this endpoint probably need to send User_Token too, and that still needs a look.